The presenter code aliases ElriLix.Geneva.WinCE.Tools.LoggerSeverity as "TypeLogger". That name suggests a logger type rather than a severity level, so log calls read misleadingly. Log calls should name the severity by its real meaning, and leftover unused aliases in other presenter files should go.

In this presenter the using alias maps TypeLogger to ElriLix.Geneva.WinCE.Tools.LoggerSeverity, and InitializePresentation logs with TypeLogger.Information. The alias name is the whole problem: nothing behaves wrongly, but a reader sees a type that sounds like a logger where a severity is passed. The simplest fix that the file's own style supports is to keep the alias pattern it already uses for AnalysisState, RunContext and VolumeCalibrationType, and rename the alias to LoggerSeverity. Then every call site reads LoggerSeverity.Information. Importing the whole Tools namespace would also work, but the file consistently uses per-type aliases.

Other presenter files still declare the TypeLogger alias, and I want to remove it there rather than rename it. One of them already imports ElriLix.Geneva.WinCE.Tools directly. I'd probably grep for any remaining TypeLogger use before dropping each alias, so the build stays clean. No behaviour changes, so a successful compile is the real check.